In the job engineer search, the "Invoice Company Name", "Invoice First Name" and "Invoice Surname" filters do not match the job's invoice company. They match the job's main company instead. When the invoice company differs from the job company, filtering by invoice company gives wrong results. These filters need to match the company the job is actually invoiced to.

Today the `InvoiceCompany` descriptors `CompanyName`, `FirstName` and `Surname` are built on `jobCompanyTable`, which is "_COMPANY_Company". That is the same joined alias the `Company` class uses, and the summary comment says so openly. Whatever the label says, the SQL filter hits the job's main company row. Changing the ON clause of that shared alias is not an option: `Company` filters depend on it, and a search with both kinds of filter would clash. So I'm giving the invoice company its own alias prefix, "_INVOICECOMPANY_", and a new table constant for it. The three name fields will point at "_INVOICECOMPANY_Company", and I'll update the doc comments on `Job` and `InvoiceCompany` to say so.

This file only describes where fields live. The join builder also has to learn about the new alias. It needs a branch for `TJobEngineerField.Job.InvoiceCompany` that joins its own job copy under "_INVOICECOMPANY_" and then joins the company on that job's `InvoiceCompanyID`. I still need to check whether `IsFieldInClass` also matches the nested `Address` class, and where the new branch sits in the else-if chain. The invoice address fields keep pointing at `companyAddressTable`, the shared "_COMPANYADDRESS_Address" alias. Whether that is right needs a separate look. A test should use a job whose invoice company differs from its company and check that "Invoice Company Name" matches only the invoice company. It should also combine a `Company` filter with an `InvoiceCompany` filter in one search.